On the chapter select screen, the gift button keeps offering the QGLW pack even after the player has bought it. It should offer the first gift pack the player has not yet bought, so the button never leads to a pack they already own.

The gift button on PanelSelectChapter probably opens PanelGiftQGLW every time, without checking the saveBuyGiftQGLW PlayerPrefs flag. A player who has bought that pack is sent to a panel with nothing left to buy. I want the handler to go through the packs in order and open the first one whose purchase flag is not set. After QGLW, that should be PanelGiftRole1CJ. A hard-coded check of QGLW alone would also fix this case, but it would break again when the next pack is bought. I still need to look at what the button should do once every pack is owned: hide itself, or do nothing. I should also check where the purchase order is kept, so it isn't duplicated.

The test should pin down the real path a player takes. It writes a playerprefs.json with saveBuyGiftQGLW set to 1 into a fresh data folder, using System.IO. It boots from that folder, waits 20 frames, then opens PanelSelectChapter and clicks btnGift. It asserts that the QGLW panel is not active and PanelGiftRole1CJ is, then quits the host.